The evaluator's value cache does not reliably key entries by the placeholder text as written. A repeated placeholder can miss the cache, and placeholders that share a base expression but carry different suffixes can wrongly share a cached value. Each distinct placeholder should get its own correctly formatted value.

Today EvaluateExpression looks up valueCache with the incoming expression, but stores the result under whatever expression holds by the end. The existing comment says that by then it is the rewritten expression, which may differ from the lookup key. So a lookup and its later store probably use different keys. The next call with the same raw text misses and evaluates again. Two inputs that rewrite to the same text, for example ones differing only in a formatting suffix, probably collide, and the first formatted result is reused for the second. The ContainsKey guard stops Add from throwing, but it also quietly keeps the wrong entry.

I'll capture the raw text into cacheKey before any rewriting and use it for both TryGetValue and Add. I keep the guard, since only the key changes. The other option would be to normalise the lookup the same way, but that would merge placeholders whose suffixes need different output. The sibling evaluators probably need the same fix. A test should check two things: the same base with different suffixes yields distinct values, and a repeated placeholder is served from the cache.